The two places that build an OrderDbContext from a SqlConnection first store the connection in a throwaway local, `ky3Conn` and `ky3Conn1`. The locals add noise and differ only by a numeric suffix. I want the context built directly from a new connection, with the same connection string, ownership flag and timeout.

Right now both factory paths fill a connection-string builder, `scsb`, and wrap it in a `SqlConnection` held in a local. The first path stores it in `ky3Conn`. The fallback path, which sets the data source and sets the initial catalog to `KILRpt_Sample`, stores it in `ky3Conn1`. Nothing else uses either local. Each is passed straight to `OrderDbContext` with `true`, then `CommandTimeout` is set to 3600 and `db` is returned. The `1` suffix most likely exists only so the two names don't clash, and that makes readers wonder whether the two connections are meant to differ.

I'll inline `new SqlConnection(scsb.ToString())` into both constructor calls. The `true` argument still hands ownership of the connection to the context, so disposal doesn't change. I don't need to change any other code. A test only has to confirm that each path still returns a context whose connection string matches what `scsb` builds and whose timeout is 3600.